The JSON-style string these model classes build for themselves is broken whenever it contains a date. In the divorce record, DivorceDate, CreatedOn and UpdatedOn are written as bare text, so a value like a formatted date-time, with its slashes, colons and spaces, lands in the output unquoted. Anything that reads or logs this string as JSON chokes on it or misreads it. Date values should come out as quoted strings, and missing CreatedOn and UpdatedOn values should still come out as null. The same problem exists in the other model classes and should be fixed there too.

The string builder here writes each property as `"Name":value,`. For DivorceDate it concatenates `DivorceDate.ToString()` directly after the colon, with no null check, so it is always written. CreatedOn and UpdatedOn do have a null check that writes `"CreatedOn":null,`, but otherwise they also append the raw `ToString()` output. A date's default text form contains spaces, slashes and colons, so the result is not a valid JSON token. That is the whole cause: the value needs to be a JSON string, and nothing wraps it in quotes.

The smallest fix that matches the surrounding style is to emit `"DivorceDate":"` before the value and `",` after it, using the same verbatim-string doubling the file already uses for the parent-object branches. The same goes for the non-null branches of CreatedOn and UpdatedOn. The null branches stay as literal null, which is what a consumer expects. One model elsewhere formats its dates with the round-trip "o" pattern under the invariant culture. That is the more robust choice, but I am keeping the existing `ToString()` calls in this file. Here the goal is valid output and matching the quoting pattern already used by the sibling classes. Moving everything to one format would be a separate decision.

The other models have the same flaw across their differing styles: JSON concatenation, interpolated strings, and pipe-delimited URL parameters that take single quotes. Each one gets the quoting that fits its format. A test should build an instance with a known DivorceDate and CreatedOn set and UpdatedOn null. It should then check that the date values appear between double quotes and that UpdatedOn is emitted as `null` without quotes. It should also confirm that the neighbouring fields, such as IsDeleted and SysRowVersion, are unchanged.